The startup profile-sync screen does not build against the current shared sync code. It still closes with LoginContext.New and branches on ProfileSyncResult.LogoutRequired, and neither name exists any more. It needs to work with the names the rest of the app now uses, so that cancelling, signing out and rejected credentials all close the screen the right way again.

Today this startup fragment closes itself in three places: the negative button on an existing retry dialog, the negative button on a newly created retry dialog, and the end of Logout after SignOutModel.SignOut. All three call Finish(LoginContext.New). The sync-result handling checks ProfileSyncResult.LogoutRequired to show the LOGIN_REQUIRED toast and log out. Elsewhere the app has settled on LoginContext.Finish and on a single ProfileSyncResult.InvalidCredential. The sibling startup code now calls Finish(LoginContext.Finish) where it used LoginContext.Existing. The settings screens now match InvalidCredential where they matched AuthenticationError and InvalidLogin. So this file has to follow the same names.

I am only swapping names; the branch bodies stay the same. That keeps the toast and logout on a rejected credential and keeps StartSync on retry. I am not bringing back the New/Existing split. With only one context left, whatever tells new from existing users probably happens after Finish now, and that still needs a look. A test should check two things: that InvalidCredential leads to the toast and a sign-out, and that cancelling either retry dialog finishes with LoginContext.Finish.